When assigning a command to an output in the River device bindings, the range check compares against the row position rather than the central-unit output number the row refers to. Valid assignments can be rejected, invalid ones accepted, and the River bitmaps can be marked inconsistently. Clearing a command should also never be blocked by the range limit. Limits should reflect the actual output number.

Right now the setter checks `Index` against the per-type limits (508 for River2, 1016 for River4, 1024 for River8) and throws if the row index reaches or exceeds them. It then reads `output` from `Setup.OutToCmd[Index].NumeroUscitaCentrale.Value` and uses `output` to pick the bitmap slot, but again gates each bitmap update on `Index`. The row index and the output number are different things, so the validation is against the wrong quantity. That can reject a legitimate mapping, accept one whose output is out of range for the chosen River type, and mark River2Bmp/River4Bmp/River8Bmp entries based on a position that has nothing to do with the output. I read `output` before the switch and use it both for validation and for the bitmap gating.

The limit should only apply when a command is actually being set. Assigning `CMD_NONE` goes through `ResetRiverBmp(output)` and must keep working even for an output past the current type's limit, for example after the user switches River type; otherwise stale entries could never be cleared. So I compute `setting` as value differing from `CMD_NONE` and throw only when setting. The default branch still throws for an unknown type regardless. Tests should cover a row whose index differs from its output number, each boundary value (507/508, 1015/1016, 1023/1024), and clearing an out-of-range output without an exception.